The invoice-building code is cluttered with casts that convert values to the type they probably already have, such as payment amounts and instalment values cast to decimal before formatting. Clean these up so the code reads plainly, while the generated NF-e XML stays exactly the same.

Right now, when filling the payment detail, vPag is written by casting pagamento.valorPago to decimal and then formatting it with "f2" and ci. The duplicate instalment does the same with item.valor into vDup, but only when the value is greater than zero. Both fields are probably already non-nullable decimal. If so, the cast does nothing and only suggests that a conversion happens. The same clutter shows up in the related files: the IFormatProvider casts on ci, the int casts on ids, and the decimal casts around Math.Round. So this is one consistent pass over the invoice code, not a fix for one spot.

Before I drop each cast, I need to confirm the real type. If valorPago or valor were double, removing the cast could change how the value rounds to two decimals. If either were nullable, the call with a format and ci would probably stop compiling. The vDup guard for values of zero or less stays exactly as it is. A test should check that vPag and vDup come out as the same "f2" strings under ci as before, including amounts that need rounding.